The field that stores the tag id for the "OpcServer.Info.RunTime" tag is named as if it held the run-flag tag. That misleads anyone reading the startup code or the background update loop into thinking the run flag is being updated every tick. Rename it so the name matches the tag it refers to.

Today the class creates two info tags at startup. "OpcServer.Info.RunFlag" is created and its returned id is thrown away. "OpcServer.Info.RunTime" is created with RunTimeSecond, and its id goes into FlagOpcId. BackgroundTimeTask then calls UpdateTag(FlagOpcId, RunTimeSecond, 192), so the field always refers to the run-time tag, never the flag. The name is simply wrong, and it invites someone to "fix" the loop or reuse the id for the flag. Renaming it to RunTimeOpcId makes the pairing obvious. I'm not capturing the RunFlag id in a second field, because nothing updates that tag, and adding unused state isn't what's being asked.

The field is private, so the rename stays within this class. It has three references here: the CreateTag assignment, the uint.MaxValue failure check, and the UpdateTag call. I should still search the rest of the class for any other use of FlagOpcId before building. Behaviour is unchanged. A test, if any, would only confirm that the RunTime tag still receives the elapsed seconds and that tag creation failure still throws.